The Bluetooth firmware-update jump commands spell out their leading device byte as a bare 0x2C literal, even though the class already declares that value as its device command. If the command byte changes, the two copies can drift apart. The command arrays should take that byte from the one declared value.

In BluetoothFirmwareUpdate, DeviceCommand is declared as 0x2C. The jumpBootloader and jumpFirmware arrays still start with a literal 0x2C. JumpBootloader returns jumpBootloader.DeviceCommand(), so the first byte matters: it is the command identifier. Having it written in three places means a change to the constant would quietly leave the jump frames sending the old byte. The fix is to reference DeviceCommand as the first element of both collection expressions. Since it is a const byte, it fits the initializer, and the bytes on the wire stay exactly the same.

I keep the remaining bytes literal, because they are payload specific to each jump and not shared identifiers. The USB collar jump class gets the same treatment and uses its BootloaderDID value in place of 0xBC. A test should assert that both arrays still equal their previous byte sequences, with the first byte equal to DeviceCommand.